The data-entry input handlers refer to field types by a jumble of old, inconsistent enum member names. The checkbox handler needs to use the consistent field-type names too, so it keeps claiming the same text and enum-style fields as before.

Today the checkbox handler's Configure returns false unless `_variable.Type` is `QWData_Text` or `QWData_Enum`. It then reads the checkbox true and false values from the variable's format info. For the enum case, it also requires both values to be numeric before it takes the field. The other handlers use different naming schemes for the same idea, such as `QWCharType`, `qwdfText` and `qwDataFieldChar`. I am moving them all to one set of names, probably matching a reworked `QWDataFieldTypes`. This is a straight rename. I am not changing the handler logic.

Here text becomes `Text`, and the enum-style type maps to `Numeric`. The existing numeric check on the checkbox values still fits that mapping. The numeric handler also accepts `Numeric`, and the date handler also accepts `Text`. Which handler claims a field therefore probably depends on the order they are tried in, and that needs a look. The inline comments still say "Enum", which I may reword. A test should pin down three things. A `Text` field with a checkbox format is accepted. A `Numeric` field whose checkbox values are not numeric is passed on. Any other type returns false.